In ButtonSprite, local variables for UI panels have misleading names. The heart panel is held in a variable named `PanelPlay`, and the play panel's local has the same name as the `PanelPlay` class, which forces a `global::` qualifier. The locals should read clearly and not shadow the type name.

When the player has no hearts left, `getHeartNum() <= 0` holds. ButtonSprite then finds "UI Root", looks up the "PanelHeart" child, stores it in a local called `PanelPlay`, and activates it. That name is wrong, since the object is the heart panel. In the coroutine, after `WaitForSeconds(0.5f)`, the "PanelPlay" child goes into another local named `PanelPlay`. That local hides the `PanelPlay` component type, which is why the `GetComponent` call needs `global::PanelPlay`. I'm renaming the locals to `heartPanel` and `playPanel`. With the shadowing gone, the type can be written plainly as `PanelPlay` in the declaration and in `GetComponent<PanelPlay>()`.

This is a rename only. The lookups, activation, `setPanelLevelNum` and `PlayMoveIn` calls, and the delay all stay as they are. PanelManager has the same lookup with the names `rect1` and `planplay`, so I'm renaming those to `uiRoot` and `playPanel` for consistency. There is no behavior to test beyond confirming that it compiles and the panels still appear.